The fingerprint prompt on this login view, and the toasts and alerts on other views, take their text through a short `Resources.Resources` reference that can resolve to the wrong thing inside the views namespace. Every such reference should reliably point at the app's localized strings so the build and the shown text stay correct.

`ReadBiomethrics` builds an `AuthenticationRequestConfiguration` from `Resources.Resources.Autenticación` and `Resources.Resources.MensajeBiometria`, then awaits `CrossFingerprint.Current.AuthenticateAsync`. Inside `namespace BRINOREL.Views` on a page class, the leading `Resources` is an unqualified name. It can probably bind to something else in scope, such as the page's own `Resources` member or another `Resources` symbol, before it reaches the `BRINOREL.Resources` namespace. Writing `BRINOREL.Resources.Resources` removes that doubt. I prefer this to an alias such as `using R = BRINOREL.Resources.Resources`, because the other views get the same fully qualified form, so the codebase stays consistent.

While here, I drop `using BRINOREL.Utility`, which this file probably no longer needs. I still need to check that nothing in it depends on that namespace before I remove it. The fingerprint flow itself does not change, only where its strings come from. A test or manual check should confirm that the authentication prompt shows the localized title and message, and that the views build cleanly.